When the payment service can't be reached during online checkout, for example because of no connection, a dropped request or a server that answers with nothing readable, the app doesn't handle it properly. The payment call either throws or hands back nothing, so the checkout screen gets no usable answer. What's wanted is that a failed payment attempt comes back as an ordinary refusal carrying the existing "check your internet connection" message. The user sees that message, stays on the online payment form, and keeps every item in the basket so they can try again.

Today PaymentGarantiBank and PaymentIyizico both do the same four steps. Each gets a client from GetClient, posts the serialized model to Url plus the endpoint name, reads the body as a string, and returns JsonConvert.DeserializeObject of it. Nothing is guarded. If PostAsync fails because the host is unreachable or the request times out, the exception comes up to whatever awaited the payment. If the body is empty, deserialization probably yields null, and the caller then works with a null mbActionResult. Either way the checkout screen has no answer it can show. That can leave the user without feedback and possibly with a basket that's already gone.

I'll wrap each body in a try/catch on Exception and add a null-coalescing fallback after deserializing. Both paths return one shared refusal: result_BOOL false, with result_STR set to ApplicationResource.lang_internet_baglantinizi_kontrol_ediniz. That needs using System and the Language namespace. I'm putting the refusal in a single private static helper so the two methods can't drift apart. I'd rather fix it here than add try/catch in every caller. The callers presumably already know how to show a false mbActionResult with its message, and this keeps their contract the same: they always get a result object back. Catching broadly is deliberate. Network errors, cancellation from timeouts, and malformed JSON should all read the same to the user. I'm not checking the HTTP status code, so an error page that deserializes to a non-null object still passes through as-is. That stays a gap.

The test should block only payment requests and leave the rest of the app's traffic alone. A proxy that routes paths containing "MbPayment" to a closed local port does this while everything else still reaches the server. After a successful payment, the test sets HttpClient.DefaultProxy to that proxy and taps btnSaveOrder again. It should check three things: the connection message appears in the phone's news, PaymentOnlineForm is still the top popup, and App.BasketFasterProduct still holds its two items.

Whether the calling page keeps the basket on a false result is its own logic. I still need to confirm that path, but the test covers it end to end.